Tests that clock in at a customer check the dashboard or open time card right after tapping Save. The "In Job" status only shows once the sync that follows the save has run, so these checks can be flaky. Clocking in in tests should be dependable and written in one place.

Right now JobInTests has its own private helper, ClockInAtAcme, which calls JobInAt("Acme Corp") and then taps Save. CustomerJobTests repeats those same two steps inline. Neither one waits for anything after Save. The save kicks off a sync, and the dashboard only switches to "[Job: In Job]" after that sync finishes. A test that goes straight on to tap "Job: In Job" or read the dashboard is therefore racing the sync.

I'll put one ClockInAt(customer) method on TestPhone, next to JobInAt. It does the JobInAt call, taps Save, and then spin-waits until Phone.Show() contains "[Job: In Job]", with a 10000 ms limit. Keeping this in TestPhone means every test file gets the same wait, so the private helper goes away and the inline copy in CustomerJobTests gets replaced. SpinUntil returns false on timeout instead of throwing. If the status never appears, the test carries on past ClockInAt without any failure from it. The existing assertions on the open time card and the customer name stay as they are.